Several of our tweening scripts name their local variables misleadingly, and that makes them harder to read than they need to be. In the zoom script, the start and target scale are stored in variables called positions, even though the coroutine only ever touches localScale. The static Vector3 helpers also build a temporary only to return it on the next line. I'd like this tidied so the names match what is actually being animated, and so the helpers read directly. Behaviour must stay exactly the same: the same interpolation curves, the same broadcasts, and the same final snap to the target.

The zoom coroutine waits m_DelayToStartTravelingAfterMessageReceived seconds first. It then picks m_vecInScale or m_vecOutScale depending on zoomIn and captures transform.localScale as the starting point. Each frame it interpolates through Sinerp, Hermite, Berp or Vector3.Lerp, according to m_InterpolationType. The fraction it passes is (Time.time - startTime)/realTravelTime. When the loop ends, it assigns the target directly. The comment explains why: the last frame's fraction stays below 1. The trouble is that the target and origin are called toPosition and fromPosition. Anyone reading this would reasonably assume transform.position is involved. It never is, because every assignment goes to localScale. The likely cause is a copy from a position mover that was never renamed.

I'm going to rename them to toScale and fromScale. I'll update all four interpolation branches and the final snap, and leave everything else as it is. I considered a more generic name like target/origin. Scale is more honest, though, because the script only ever deals with scale. The three static Vector3 helpers each store the new Vector3 in a local called ret and then return it. I'll return the constructed vector directly. One helper also has trailing whitespace after its return, which I'll leave for now. These helpers call Mathfx per component, so their math doesn't change at all.

The same kind of naming problem shows up in sibling scripts, and I want those fixed together so the codebase reads consistently. Two loops use a counter named startTime that actually accumulates elapsed time. Other loops hold elapsed time in counters called lerp or start. ConstantRotation calls a random direction newRotation. FlyInAndOut has the same ret-style helper temporaries and a couple of redundant parentheses. Each of those is a rename or a simplification, nothing more. I need to make sure every occurrence inside each scope gets renamed. Missing one would either fail to compile or silently bind to a field of the same name. It's worth checking whether any class has a field called elapsedTime or toScale that could be shadowed. I'm not aware of one, but I'll check.

As for edge cases, the variables here are locals, so no serialized Inspector fields change names. Scene data and prefabs therefore shouldn't be affected. The Berp comment says its value is clamped from 0 to 1 and overshoots before settling. That's unchanged, since only the wrapper's form changes. The broadcast of messageToBroadcastWhileUpdating happens both inside the loop and after the snap, and both are kept.

A test, probably in play mode, should check the following for each interpolation type. Zooming in ends with localScale exactly equal to m_vecInScale. Zooming out ends at m_vecOutScale. The intermediate values match what the old code produced. The update message should arrive on every frame and once more after the snap. Beyond that, compiling the project and running an existing scene that uses the zoom is probably enough to confirm nothing changed.